The RedShift parser's partial classes disagree on which error-recovery mode switches on the recovery behaviour. This part tests for BeamThinning. The PL/pgSQL parser tests for Suggest, and another RedShift part tests for Default. Because of this, confirming lookahead tokens on a failed optional match and clearing the synpred cache at the outermost level happen under different modes in different rules. This part should use the same mode the rest of the parser code uses, so behaviour is the same across rules. It should also build cleanly alongside the other parts.

Today this part of `RedShiftSqlParser` has two kinds of mode check, and both are gated on `recoveryMode == SyntaxErrorRecoveryMode.BeamThinning`. The first is in the optional-alternative decisions (`alt328`, `alt330`, `alt331`, `alt332`, `alt334`, `alt335`). When the lookahead fits nothing, the code calls `base.ConfirmLookAheadTokens(-1, true)`, but only in that mode. The second is in the `finally` cleanup of rules such as `grantOption`, which calls `synpredHelper.Clear(backtracking)` when `backtracking == 0` and the mode matches. Other parts of the parser use `Suggest` or `Default` for the same checks. So which rules run recovery and cache clearing depends on which file the rule lives in. That is the inconsistency I need to remove.

I am moving every one of these checks to `SyntaxErrorRecoveryMode.Full`, which the other files are also switching to. I am keeping the `backtracking == 0` guard. The existing comments explain why: clearing the synpred state while backtracking would throw away state that an enclosing speculative parse still depends on. Only the enum member in the condition changes.

I could instead add an alias or keep several modes and test them with an OR. That would preserve the mismatch under another name, and every generated rule would need the longer condition. A single mode that all partial files agree on is simpler and easier to check. The comments next to the cleanup still say "beam-thinning mode". They no longer match the condition, so I should reword them once the code compiles.

There is also a naming cleanup in the `NoViableAltException` branches of decision 615. Right now each failing branch declares a local called `nvae`. These sit in separate blocks, so C# probably accepts them as they are. Still, if these fragments are ever combined into one scope, identical names could collide, so I am giving each a distinct suffix (`nvae_68`, `nvae_82`, `nvae_113`). The `ConfirmLookAheadTokens` depths stay exactly as they are: 2 for the deeper inner failure, 1 for the others. The `NoViableAltException` arguments stay the same too.

The partial files also need to agree on imports. Other parts are dropping their namespace declarations and unused usings, such as `Devart.DbForge.Interfaces` and various Gui namespaces. So I am putting one combined using line at the top of this file, covering the PgSql language service, SqlComplete, DeclarationRepository, Shell, the Antlr runtime and the System collections. That repeats `Antlr.Runtime` and other usings already in the file. Duplicate using directives should only produce a compiler warning, not an error, but I'll check the build output. I also need to confirm that `SyntaxErrorRecoveryMode.Full` actually exists on the enum that `PgSqlParserBase` sees, and that no other file still refers to `BeamThinning`, `Suggest` or `Default` for these checks.

A test should parse an incomplete RedShift statement in `Full` mode and check that the optional clauses that fail still have their lookahead confirmed. That means completion or error reporting still sees the tokens. It should also check that the synpred cache is cleared after a top-level parse but not during a backtracking one. Running the same input in a mode other than `Full` would show that neither step happens there. A parse of the `grantOption` path is a good candidate, since it goes through both the decision code and the `finally` cleanup.